The stable-partition helper that moves matching email suggestions to the top uses a counter called `num`, and `i` is seeded from it. Because of this the algorithm's invariant is hard to follow. The names should state intent, and the behaviour should stay exactly the same.

MoveMatchingEmailsToTop walks EmailSuggestions from index 0 to the count it captures at the start. Each suggestion that Matches the value is moved to the next slot at the front, and that slot counter is then incremented. The counter is named num, and i is initialised as `var i = num`, which makes the two look coupled even though they only happen to start at the same value. I am renaming num to insertAt and starting i from 0 directly. The summary comment explains why the loop stays valid: moving item i to a position at or before i shifts only the earlier items, so i and count stay correct. That comment has to use the new name too. Otherwise the doc text would refer to a variable that no longer exists.

Only names change here. The loop bounds, the Matches check and the Move calls are all untouched. Related files get the same kind of cleanup, for example v2 becomes previousScaling and isCapturingSource2 becomes isBufferingSource. A test should confirm that the order is preserved: matches at 2 and 4 should end up at 0 and 1, and the non-matches should keep their relative order.